The year-end path of the accounting module has no end-to-end test. That path covers closing the temporary accounts, issuing the closing document, fixing every document, then starting the next financial year with the previous year's groups and accounts and an opening document built from the closing balances. Copying the account tree from another financial year on the Kol list screen also appears to break. I want that whole sequence exercised through the real screens and its results checked against the database. A year-end failure corrupts a company's books and is expensive to find late.

The test helpers for the accounting job can already create a group, a kol, a moeen and a tafsili through the entry screens, and they can post simple documents. They have no way to create a temporary account. NewGroup always sets ucfAC_Fix_AccountGroupType.ID to 2, so every account these tests make comes out the same kind. The closing step only moves the balances of temporary accounts, so a year-end test needs at least two groups of the other type. I will add an optional GroupType parameter with a default of 2 to NewGroup and pass it through NewAccount. Existing callers keep their behaviour, and the new test can ask for type 3 for sales and costs.

The scenario needs a fresh login into a chosen financial year, and sometimes it has to create that year first on the company-selection form. I will write a StartIn helper for this. It disposes the main window, logs in as admin, adds the year with its Persian start and end dates if one is requested, picks the year and logs in. It then asserts that no dialog appeared. The test changes the current year, so the whole body sits in a Try with a Finally that returns to "Menu year". Otherwise every test that runs afterwards would find itself in the wrong year.

The flow goes like this. I post three documents: capital in, sales and costs. The closing screen's temporary-accounts button should explain itself. A type-4 batch document should pull in the temporary balances reversed, so I type the 200000 profit in by hand. A type-3 batch document should pull in cash, capital and profit reversed. After that, a further document must be refused with the closing-document error and must write no DocD rows. Fixing must leave no unfixed header in the closed year. The copy buttons and the opening-balance batch item open a modal year chooser, and PickYear drives that chooser.

In the next year, copying groups and then kols from the closed year should produce 5 groups and 15 tree rows, which is five accounts at three levels each. This is where the Kol screen matters. Its comment says only the top-level insert opens the connection, commits or rolls back, and closes it. But cnInsertFromOtherFinancialYears_ is declared without being created, so the open probably fails on a null reference. Creating it at declaration from PublicVariables.CnString is the smallest fix that keeps that top-level-owns-it design. Creating it inside the top-level function would also work, but the nested calls share the field, so I would rather the field always hold a usable object.

For edge cases, the grid order of batch articles is not something I want to depend on, so Articles returns a set of "account debit credit" strings. In the new year the account RowIDs differ from the closed year's. There I map each ID to its FullRowCode before comparing, so I expect 11-01-001, 21-01-001 and 31-01-001 with the right sides. The confirmation texts, the paired closing prompts and "شرح آرتیکلها: ", are asserted exactly, and "انتقال مانده حسابهای موقت" is asserted as contained in the one dialog shown. A change in which prompts appear would show up as a failure.

The test should pin down several things. Exactly two closing-type headers exist in the closed year. The late document is rejected and leaves nothing behind. All documents end up fixed. The copied tree has 15 rows. The saved opening document in the next year carries three articles with the closing balances. AssertNoErrors at the end catches any unexpected exception from the screens.